When starting the recorder process or connecting to its pipe fails, the failure is swallowed. The context is left half-initialized, with a possibly unconnected pipe and a process still running. Callers cannot tell anything went wrong. A failed setup should leave the context cleared, with any process launched during setup ended, so that the later context check reports the failure.

Today SetupContext starts the executable with "-p <pipeName>" only when no process is attached yet. It then tries to connect within 10 seconds. Any exception lands in an empty catch. The context ends up with a pipe stream that is unset or unconnected, and possibly with a process that was started but never spoken to. ContextCheck probably relies on the context being unset to notice a failure. A half-filled context likely looks usable and fails later, somewhere less obvious.

Rather than adding error reporting inside SetupContext, I will call the existing CleanupContext(context, true) from the catch. That resets the context so ContextCheck reports the failure through its usual path. I still need to confirm that the second argument ends a process started here and leaves an attached one alone, and that CleanupContext cannot itself throw on a partially built context. The doc comment needs updating to describe this. A test should force a connect timeout and assert that the context is cleared, the spawned process is gone, and ContextCheck reports the error.